The online config loader handles only one kind of bad response. A malformed body is covered, but an empty body or a literal "null" can leave the settings model null, which breaks the menu or the ad pacing. Any broken, empty or missing config should leave the game running on its default settings.

Right now LoadConfigCoroutine catches only JsonReaderException. When a body deserializes to null, MoveConfig dereferences a null model. Defaults only appear through KeepPreviousConfig after a parse failure, and then MoveConfig runs twice. SaveGameAdView has its own workaround: it skips the ad check while RoundsPerAd is 0, that is, before pacing arrives. The cleaner fix is to load the defaults before the request goes out, so the model is never null. A null result then falls back to the model already there, and catching JsonException covers the other Json.NET failures too. With that, the RoundsPerAd == 0 guard in SaveGameAdView can go, and I'll update the comments that describe the old flow.

The test should cover all three cases: a malformed body ("{ broken"), an empty body, and no content host at all. For each one, restart the game, open the shop, and check that Pack0Hearts still shows the default +10. The current test checks the missing case only after leaving the host, so I'll fold all three into one loop that restarts every time.